The online match test that starts a duel and checks the chat cheats at one step. Once the match scene loads, it assigns the player's ball to the ball container by hand. Nothing in the test shows that the real match start finds, wires and places the ball kept from the menu. Nothing shows that the opponent learns our skin, or that our ball's pose reaches them. I want the test to build the match scene the way the game does and to pin down both outcomes, so a break in this path fails a test.

Right now the match-scene helper in StartAndChatTests waits for build index 4. It then sets Ball_Container.Ball to whatever GameObject.Find("Ball_Player") returns. That line does the container's job for it. The menu ball is made from Ball_1_Prefab with only a disabled Ball_Fall_Control, and no tag. So the scene never goes through the code that picks up the menu's ball and positions it. The Start_Game object has no PhotonView either, so the skin RPC it sends at match start has no view to travel on. The test passes without either piece working.

My plan is to make the menu ball look like the real one and let the scene do the wiring. I'll tag it "Ball_1" and add AssignPlayerBall next to the fall control. After Start_Game is filled, I'll give it a PhotonView. I'll build a Ball_Container with SG and PMM set, before OnOpponentsLevelLoaded is sent. Then the container is live when the match starts, and the hand-set Ball_Container.Ball goes away. I prefer this to adding a PhotonView to the found object and keeping the shortcut. That way would still skip the wiring I want covered.

The first test through MatchScene can then check two things. First, the last ApplySkinToOpponentBall was sent on SG's PhotonView with arguments { 0 }. That is probably the value for the default, unset Selected_Ball. Second, the last stream from the ball's own PhotonView has the ball's current transform.position as its first value, so the pose the opponent gets matches where the container put it. Using the last stream, not the first, keeps the check valid even if the ball moves while the engine runs for 1.1 s. The existing chat checks on T_OpponentName and CG_OpponentMessage stay as they are.

In PhotonTests, the send half of the skin round trip was faked by calling SyncSkinsAmongPlayers directly. Since this match test now covers sending, that test can keep only the receiving side, and its name should say so. I still need to check that Input_Control and the other match objects exist before the container runs. Otherwise placing the ball may fail on a missing reference.